In the MiteNia.Paie.Dal data-access classes, caught SqlExceptions are logged under the project tag LProjectEnum.ProjectA. That tag does not say where the error came from. Someone reading the logs cannot tell payroll data-layer failures apart from errors raised elsewhere. These entries should be tagged with the payroll data-access project so they can be found and filtered.

In this file, each method's catch (SqlException ex) block calls Logger.TraceLog(LProjectEnum.ProjectA, ex) and then throws a new Exception that keeps only ex.Message. That log call is the only place the full SqlException detail survives, so its tag decides whether anyone can locate the entry. ProjectA is not specific to this layer, which makes these records hard to pick out. The fix is to pass LProjectEnum.PAIE_DAL in each of these four catch blocks. The sibling DAL classes in the same namespace need the identical edit, so the whole layer logs consistently.

I am deliberately keeping the rest as is. The exception type and the wrap-and-rethrow stay unchanged, and so does the rule that only SqlException is caught. Callers see exactly the same behaviour, and only the log category moves. I still need to confirm that PAIE_DAL exists in LProjectEnum and that no log filter or reader depends on ProjectA for these entries. I should also search the project for any remaining ProjectA calls in Paie.Dal. A test could force a SqlException and check that TraceLog receives PAIE_DAL while the caller still gets an Exception with the same message.